In the music control component, the public methods `SEPlay` and `VocalsPlay` take parameters named `yy` and `zz`. These names say nothing about what callers should pass. The names should say that one is a sound-effect name and the other a resource path, so the methods are easier to use correctly. Behaviour must stay the same.

`SEPlay` loads a clip from `Resources` by joining "SE/" with its argument. It then plays that clip once on `voiceCoin[1]`. `VocalsPlay` first checks `Head_Round`, then stops `voiceCoin[2]`, loads its argument as a full resource path and plays that clip once. So the two arguments mean different things: the first is a bare clip name under the SE folder, and the second is a complete path. The names `yy` and `zz` hide that difference. A caller could easily pass "SE/x" to `SEPlay` or a bare name to `VocalsPlay`. I plan to rename them `SE_Name` and `Vocals_Path` to match what each method does with its argument.

This is a rename only. The "SE/" prefix, the indices used for `Music` and `voiceCoin`, and the `Head_Round` branch all stay untouched. Callers pass these arguments by position, so they probably need no change. Any call that uses C# named arguments such as `yy:` would break, so I still need to search the project for those. Since behaviour does not change, no new test is needed beyond checking that the project still compiles.